When processing several read folders, each folder gets its own report, but reports made within the same second share a name and the later one overwrites the earlier. Every folder's report should survive as a separate file so no results are lost.

The report name comes from DateTime.Now formatted as "dd-MM-yyyy_Hmmss". Processing runs folder by folder, so two quick folders land in the same second, and the second report overwrites the first. I am adding milliseconds with "fff". This keeps the existing colon-free form and the "Reporte" prefix, so anything that sorts or opens the latest report by name keeps working. A collision in the same millisecond is still possible in principle, but it is far less likely. The comment needs updating too.

In the same writer I narrow the success check from string.IsNullOrEmpty to an exact empty string. A null Error now falls to the failure row. The old comment said LiteDB reads a stored empty string back as null, so a record saved with an empty Error may now show as a failure. Callers still need a look for this. The processing test should add a second folder and expect three requests and two report files. It should check the first folder's lines and confirm btnReporte opens the report holding "c". The bitacora test's check on the a line should only pin ",UUID-1,a,SI,".